In the near-pin scene, every shot starts another ball-flight sound loop. This stacks the sounds, and the handle that OnDestroy stops gets overwritten, so earlier loops keep running. The bound-image list also picks up blank lines from the end of the scene text, which gives empty image entries. Each shot should have one flight-sound loop, and the bound-image list should hold only real image names. The driving range has the same flight-sound problem.

When the scene text is parsed, the shot-image section is read first and then the green-camera section, which continues while lines start with "np". After that, every remaining line goes into _listOfBoundImageList, including empty ones such as a trailing newline. Those empty entries probably end up as empty image names later on. I will skip lines for which string.IsNullOrWhiteSpace is true. That keeps the order of the real entries and drops only blank ones. A test should give text with trailing and interleaved blank lines and check that only the named images are listed.

On each shot, StartCoroutine(CoSoundPlayWhileBallFlight()) is called without a guard, and its result is assigned to _coSoundPlayWhileBallFlight. Each new handle replaces the old one. That leaves earlier loops orphaned, so OnDestroy can no longer stop them. My fix is to start the loop only when the handle is null. It is simpler than stopping and restarting the loop each shot. However, this relies on the handle being set back to null when the loop ends or is stopped. I still need to check whether the coroutine or the code that stops it actually clears the handle. If it doesn't, later shots would get no sound. IVDrivingRangesSystem needs the same guard.